When an addenda is deleted, its parent entry detail keeps its old addenda indicator and addenda count. The entry then no longer matches its remaining addenda, and a saved ACH file would disagree with itself. Deleting an addenda should leave the entry's indicator and count consistent.

Today DeleteAddenda takes the addenda's parent entry and removes the addenda from three places: eD.children, the parent tree node's Nodes, and ACHGridDataSource.Rows. That keeps the three views in step, but nothing touches the entry's own fields. AddendaRecordIndicator and NumberOfAddendaRecords stay as they were, so removing the last addenda still leaves the indicator saying addenda follow. Right after the Remove, eD.children holds exactly the addenda that remain. So I set both fields from eD.children.Count through setFieldText: "1" when the count is above zero, otherwise "0", and the count left-padded to four digits with Util.LeftpadNumeric. I could decrement the stored count instead, but that copies forward whatever was already wrong. Deriving both values from the list is more robust.

I still need to check a few things. Does setFieldText also update the entry's grid row and RecordText? Do batch or file totals depend on the addenda count? Does the add-addenda path need the same rule? A test should delete the only addenda and expect indicator "0" and count "0000". It should also delete one of two and expect "1" and "0001".